The store item table in StoreScene is filled in by hand, one entry after another. Its running index is a variable named `i2`, and that name tells a reader nothing. It is the cursor into `inAppItems`, and every later slot depends on it, so anyone adding or reordering racks, power-ups or coin packs has to work out what it means first. Rename it to something that says what it is. Keep the existing explanatory comment in step with the new name. The order, keys, prices and consumable flags of the items must not change.

StoreScene sets up `inAppItems` by creating a `StoreItemBO` for every slot. It then walks a single counter through them. For each entry it calls setters for image name, price image, item type, preference key, price and consumable flag, and then increments the counter. The comment above the block already warns that the counter moves once per entry, and that moving or inserting an entry shifts every later index. The trailing `//1` through `//14` comments record the resulting 1-based slot. The counter is called `i2`, and that name only hints that some earlier loop used `i`.

The need here is about readability, not behaviour. The block is long and repetitive, and `i2` shows up on nearly every line. Someone looking at the coin packs or the AUTOSERV_QTY consumable has to scroll back up to learn that `i2` is the position being filled. A name like `itemIndex` answers that question on the spot. It also reads more naturally in the existing comment, which I'll reflow so the wording about shifting indices still fits.

The code itself suggests another option: restructure the block into a helper that takes all six values, or a data-driven list that makes the index implicit. That would remove the fragile manual counter altogether. It would also touch every entry's semantics, risk reordering the slots, and be much harder to check against the numbered comments. For now a pure rename is the smallest change that helps, and I can confirm it is behaviour-preserving by reading it. The `//n` slot comments, the section markers (Upgrade, PowerUp, Special) and the comments about lock keys, quantity keys and the shared COINS_EARNED balance all stay where they are.

The edge cases are all about not changing the increment pattern. The increments are placed a little unevenly: two sit right after an entry with no blank line, some sit before the section comments, and there is a trailing increment after the last coin pack. Every `i2++` has to become `itemIndex++` in exactly the same spot. Any shift would misalign every following item. The trailing increment matters because the code after this block may read the counter to know how many items were filled. I need to check whether anything after `powerUpCount` and `upgradParam` still refers to `i2`, since a leftover reference would fail to compile. I also need to make sure `itemIndex` doesn't collide with an existing field or local in StoreScene.

The rename stays inside this method, because `i2` is a local declared here. So no other file needs to change for it. If later code in the same method uses `i2`, it has to be renamed too. I'll search the whole method, and not just this block, before I call the rename done.

For testing, the useful check is that the item table comes out identical. A test, or at least a scene check, should confirm that all fourteen slots hold the same image names, price images, item types and preference keys as before, in the same order. The Upgrade racks should come first, the four PowerUps next, and the four COINS_EARNED coin packs last. Consumable flags should still be false for the racks, SCANNER_LOCKED and CCMACHINE_LOCKED, and true for the two quantity keys and the coin packs.